Deleting points from a survey line goes wrong once the line's first point has been deleted. Deleting another point, hiding the line or toggling its visibility can crash or leave a stale line shape on the canvas. Deleted boundary points also still count for the heatmap, so the plotted area can have the wrong shape, and a boundary with fewer than three live points is not rejected. Line editing should keep working whichever points are removed, and the heatmap should use only surviving boundary points. Separately, the RSSI colour legend should show the same colours the heatmap uses.

A line's drawn `Path` is stored on one of its points, in `UIObject`. `ProcessDeleteLinePoint`, the hide routine and the visibility toggle all read it from `LinePoints[0].UIObject` and cast it to `Path`. The existing comment already says this first stored point can itself be a deleted point. Deleted points are not removed from `LinePoints`; they carry `isDeleted` and stay until the project is loaded again. Once the first point is deleted, the redraw puts the `Path` on the first surviving point instead. From then on, reading index 0 gives null or a non-`Path` object. A hard cast of a non-`Path` throws. A null `Path` passes through in some places but not in the toggle, which sets `firstPoint.Visibility` without checking.

The fix is to look for the `Path` instead of assuming where it is. I take the first `UIObject` in `LinePoints` that is a `Path`, using `OfType<Path>().FirstOrDefault()`. That covers the case where the first point holds it and the case where a later point does, and it gives null rather than throwing when nothing holds one, for example when every point is deleted. I use the same lookup in all three places so they agree. In the toggle I also skip setting visibility on a null `Path` and still carry on applying visibility to the points and arrows.

The cleanup after a delete has the same fault. It sets only `LinePoints[0].UIObject` to null, so a `Path` held by a later point survives. The redraw then puts a new `Path` on the first surviving point, and a later lookup could find the old one first. So I clear `UIObject` on every point that holds a `Path`, which leaves the freshly drawn one as the only `Path` on the line. I don't think it is worth tracking which point owns the `Path` in a separate field. The point list already carries it, and a search is cheap for lines of this size.

The heatmap's boundary polygon is built from every entry in the boundary line's `LinePoints`, including deleted ones. I filter those out before sizing and filling the `System.Drawing.Point` array. With the filtered list, two or fewer points enclose nothing, so I return early and reset `HeatmapGenrationInProgress` so the UI does not stay stuck. The old code read `line.LinePoints.Count` before its own `line != null` check, so a missing boundary line would throw. Using `line?.` with an empty-list fallback sends that case through the same early return. Elsewhere, `IsBoundaryDefined`, the point-in-boundary test and the pre-generation check in the view model compare raw `LinePoints.Count` against 2, and the point-in-boundary test walks every point. They need to count and use only non-deleted points, or they will disagree with the polygon built here.

The legend loop calls `GetColorForNumber(i, …)` with `i` from 0 up to 99, but each rectangle's tooltip reads "RSSI: -i". The heatmap probably passes the signed, negative RSSI to the same function. If so, the legend currently colours positive numbers it never plots. Passing `0 - i` makes each swatch match its tooltip. I should confirm how `GetColorForNumber` handles negative input before relying on this.

Tests should cover several cases. Deleting the first point and then another point must not throw, and exactly one `Path` must remain on the canvas. Hiding and toggling a line whose first point is deleted must work, and so must toggling one whose points are all deleted. A boundary of four points with one deleted should give a three-vertex polygon. A boundary left with two live points should be reported as undefined and should stop generation with the in-progress flag cleared. A legend swatch should have the colour of the matching negative RSSI.